Across KeysHandler, the milestone handlers and the milestone scene, parameters carry opaque names like arg0, and getters copy into throwaway temp variables before returning. That makes the code hard to read and the doc comments awkward, because they have to refer to "arg0". Rename parameters to say what they mean and simplify the trivial getters. Behaviour must not change.

In KeysHandler, setKeys and setMoney each take an int named arg0. They read the stored total from PlayerPrefs, add arg0, and write the result back. The summary comment for setKeys has to describe "arg0", which tells a reader nothing. The getters getKeys and getMoney put the PlayerPrefs value in a local variable and then return it. I'll rename the parameter to amount and change the comment to match. Each getter can return PlayerPrefs.GetInt directly. The accumulate semantics stay exactly as they are. A negative amount still lowers the total, and a missing key still reads as 0.

The same cleanup goes into MilestoneTaskHandler, where setters take amount and temp becomes total. In MilestoneTask and MilestoneSceneController, the index parameter becomes task. Callers pass arguments by position, so renaming parameters doesn't break them. Named-argument call sites probably don't exist, but I'll check anyway. Tests should confirm that setKeys(5) followed by setKeys(-2) leaves getKeys at 3 from an empty store, and that money behaves the same way.